When the engine reports the resources attached to an audio endpoint, it needs to describe what is actually on disk now. That means the owner's recorded resources, the files this operation created and the ones it borrowed. A recorded provenance should only be trusted while the file still matches it exactly. A file that was replaced or edited must show up as an unattributed observation, not keep its old authority. Review screens must not fail because a single file cannot be read. Non-presentation callers, though, still need to see that failure.

`Resources(id)` already forwards to `ObserveResources(id,false)`, and I am writing that observation here. The candidate set comes from three places: the latest owner record's `Resources`, the values in `created`, and `inputs.BorrowedResources`. These can name the same file, sometimes with different casing. I group them by `Path` with `StringComparer.OrdinalIgnoreCase` and keep the last entry of each group. Because of the concatenation order, a borrowed record overrides a created one, and a created one overrides the owner's. If the owner has no record, or the record has no resources, the owner's part is empty and nothing is dereferenced.

For each surviving entry, a file that no longer exists is simply dropped. Otherwise I observe it through `IpcResources.ObserveExact` and compare the length and stable hash, plus the file identity when one was recorded. A null `FileIdentity` on the recorded side means the identity is not checked. If everything matches, I return the recorded authority unchanged. If not, I return a fresh `ProvenanceKind.Unattributed` entry carrying the observed hash, length and identity, so an edited or swapped file cannot inherit trust. The result is sorted by path, case-insensitively, so callers get stable output.

The `presentation` flag only governs failures from the observe call itself: IOException, Win32Exception or UnauthorizedAccessException. With the flag set, such a file is skipped. Without it, the exception propagates, so decisions never rest on a partial picture.

Tests should cover these cases:
- An unchanged file returns its original record.
- A file with edited content comes back Unattributed with the new hash.
- A deleted file is omitted.
- A locked file is skipped in presentation mode but throws in the `Resources` path.
- Two entries whose paths differ only in case collapse to the borrowed one.
- The output is ordered by path.